Several values in the device code are tied together by accident. The slot number of the envelope-filter count register comes from the threshold-curve point count, so changing that count would silently move a register. The taring and piecewise table length of 20 is repeated as a bare number everywhere. The disconnect check hard-codes 5 even though a named connection-error limit exists. Each value should have one clear, independent meaning.

Right now `DeviceData.out_filter_num.slot` is set from MAX_THRESOLD_CURVE_POINTS, and the slot lists that drive reads and writes (`part1`, `twoBytes`, the WriteSettings array) also insert that constant where slot 32 belongs. Those are two different concepts that happen to share a number, probably 32. If someone tunes the curve point count, the register address and the write lists move with it. I will write the slot as the literal 0x20 here and as 32 in the lists, matching the other register slots, which are all literals. Separately, the taring and piecewise tables are allocated, zeroed, parsed and serialised with a literal 20 in many loops. I will give each table its own size constant rather than one shared constant, because the two tables are independent even though both hold 20 points today. The 800-byte write buffers and the 8-bytes-per-point layout stay as they are, so only the first 160 bytes carry points.

In the connection check I will compare `_connection_error` against the existing CONNECTION_ERROR_COUNT, which is 5. Behaviour is unchanged because it is still a strict greater-than, so the sixth missed reply disconnects. While in these files I will also drop the unused `lenght` locals and rename `_156` to `_159` to match its CMD. Tests should pin out_filter_num at slot 0x20, check that slot 32 is in every written slot list, check that both tables hold 20 entries that round-trip, and check that disconnect happens on the sixth timeout.